When a register row changes on the server without its key changing, such as a reason's text on LIMA5 or a product's description on NIPP, the next sync should update the local row it already has. The row should keep its id and show the new text. Other tables point at these rows by id; ReasonCodeText, for example, refers to a reason through reason_code_id. If a changed row comes back under a new id, or its new text is not carried over, those links break or go stale. The register sync test should hold this for both apps.

SynchronizeFillsTheRegisters already follows registers through several syncs. It fills the local database from the sync tile, then syncs again from the drawer. After that, the Change helper edits the server CSVs in a later second than the last stamp, so the next sync picks those edits up. The helper adds a plant, a barcode, a location, a vehicle and a surcharge. It renames the BR prefix to BX, gives a plant to DRIVER2 and renames DRIVER1. The test then checks that added rows appear once, that no BR row is left, and, through EachRowOnce, that each table in its keys list has as many distinct natural keys as rows. None of this says anything about a row whose key stays the same while another field changes. EachRowOnce would pass even if such a row were deleted and inserted again under a fresh id.

That gap matters because ids are what other tables store. I suspect the sync writes changed rows with something like insert-or-replace, or by delete-then-insert. In SQLite, replace removes the conflicting row and inserts a new one, so an autoincrement id moves. The text child row could also be left holding the old description. I still need to read the sync code that handles ReasonCode and ReasonCodeText on LIMA5 and Product on NIPP to see which it is. The fix I intend is to match incoming rows on their natural key and update in place. A new row should be inserted only when the key is unknown. For LIMA5, the text row keyed by reason_code_id has to be updated in the same way, not added a second time.

In the test, I add two edits to Change so both apps see them. In ReasonCode.csv, "Cylinder damaged" becomes "Cylinder dented". In Product.csv, "Argon 4.6 50L," becomes "Argon 4.6 50L bottle,". Keeping the trailing comma in the match limits the replacement to the description field, so it cannot touch a longer name that starts the same way.

For LIMA5, I read the id of reason_code '02' before disposing the database and running Change. After the resync, I assert that ReasonCodeText for that reason_code_id reads "Cylinder dented". Looking the text up by the old id checks both halves at once: the id was kept, and the text moved with it. If the row got a new id, the lookup would fail to find "Cylinder dented" under the old id.

NIPP needs its own capture point. Its first sync happens in the Launch with "tap Synchronize", and Change runs after that. So right after the first sync, I open ng_global.db under nipp.AppFiles/DB and read the id of product_code '100030'. After the second sync, I assert that gas_code_description for that id is "Argon 4.6 50L bottle". The existing checks stay as they are: six barcode prefixes, no BR row, seven cylinders, and EachRowOnce. Together these still catch duplicates if the fix inserts instead of updating.

The comment above the test also needs updating. It should say that a changed reason on LIMA5 or a changed product on NIPP keeps its row id, and the comment on Change should list the text edits. The sleep of one second inside Change already puts the edits after the stamp, so nothing about timing has to move. Whatever the sync change is, the test should pin down three things: the id is stable, the new text is read through that id, and no second row appears.